The Management view model saves and restores the user's startup tab under a generic key name, and that key name does not match the one the shared key enumeration uses for Management. The chosen start panel should be stored and read back under the Management-specific key, so the choice is remembered.

The save routine picks a startupTabNumer (for example StartupTab.Update) and calls UserAppDataBL.AddUpdateUserAppData with GetInfo.User, ApplicationNameKey.Management and UserAppDataKey.Startuptab. SetUserStartupTab reads it back through GetUserAppData with the same key. Other shared enums are being aligned with the names this program uses. ApplicationNameKey gains Management, and CynoDorMetaDataKey entries are renamed, for example ShowProjectMessage and ProjectAllUsersMessage. So the user-data key should probably follow and be named ManagementStartupTab. I want to switch both the write and the read together. If I change only one, the saved value is never found, and selectedTab stays at its default of 0, which opens the group panel.

Existing rows saved under the old key will not be picked up. The read path then falls back to that same default, which is tolerable. I still need to confirm that UserAppDataKey really defines ManagementStartupTab and that nothing else references Startuptab. A test should save each startup tab and check that SetUserStartupTab restores it. It should also check that with no entry saved, the group panel opens.